The hunger bar's Update logic writes every threshold check as a negated comparison, such as "not (remainingTime >= 5)". That makes the timing rules for the fire, the warning light and the "keep it up" flash hard to read and easy to get wrong. The checks should read directly, with gameplay behaviour unchanged.

Today, Update counts remainingTime down while it is above zero. It starts the fire once the time is no longer at least 0.0009 and the bar is not already burning. It flashes the warning light below 5 and turns on the keep-it-up and full flash only strictly between 25 and 30. Every one of these is written as !(a >= b) or !(a <= b). I want to flip each into its direct form: > 0, < 0.0009f, < 5, > 25 && < 30, and < 25. This keeps the boundaries exactly where they are, including the exclusive ends at 25 and 30. For ordinary floats the rewritten checks are equivalent. The only divergence is a NaN value, which a countdown fed by Time.deltaTime probably never reaches.

The sleep timer's Update uses the same negated style, so I'm rewriting it the same way, with its expiry check becoming myTimer <= 0. A test should pin down the edge values: exactly 5, 25, 30, 0.0009 and 0. At each one, the same objects should toggle as before.